Opening the control settings screen always switches steering back to buttons once the player has been there before. A mode the player picked, such as gyro, gets discarded. Buttons should be the default only on the very first visit, and any later choice should stay.

In StartState the check is inverted. When the "controlsSetted" key already exists, steeringMode is forced to BUTTONS before the selector is filled. So every return visit overwrites whatever the player chose. On the first visit nothing happens, and nothing in this method creates the key. I want the opposite. If the key is missing, I write it and set BUTTONS once. Every later entry leaves steeringMode alone, so the selector reflects the stored mode. Writing the key here, next to the default, keeps the first-run rule in one place. I don't want to depend on some other screen to create the key.

The selector still relies on the UI indices matching the SteeringMode order, and I leave that as it is. A test should set the key, put steeringMode to GYRO, and open the controls screen through the settings screen. It should then assert that the mode is still GYRO and that scheme2Toggle is on.